Locating the project root fails whenever a folder has ProjectSettings/ but no Data/ folder yet, for example a fresh checkout or a test setup. Startup then throws DirectoryNotFoundException. The root should be recognised by ProjectSettings/ alone, so the game and its tests can start in such setups.

The root search walks up from a starting directory through DirectoryInfo.Parent. Today it accepts a folder only if both ProjectSettings and Data exist under it. If no level matches, it throws DirectoryNotFoundException, and the message names both folders. So a project that lacks Data (not created yet, or not needed in a test) is never found, even though ProjectSettings is the real mark of a project root. I drop the Data check and key on ProjectSettings only. I don't make Data optional as a fallback, because that would add a second pass for no gain.

One risk: a ProjectSettings folder lower down than expected now matches sooner, but the walk still returns the nearest one. The exception text and the comment on Root must stop naming Data as required. A test should place only ProjectSettings in a temp tree and check that the root resolves. It should also check that the error still appears when ProjectSettings is missing.